The lobby test for key-locked themes skips the screen a player actually sees. Clicking the locked Zeus tile only checks that we stay in the lobby, and the unlock happens through a direct call on the key manager. The test should follow the real player flow. Clicking a locked tile should show the key window with the keys still needed. Closing it should return to the lobby. With enough keys, buying there should unlock the tile, and then the machine should open.

Today the test resets the lock status, clicks Zeus, and waits four frames before asserting that the state is still Lobby. It then calls PayAndUnlockTheme directly, both for the refused one-key case and for the successful seven-key case. After that it checks that the lock object is off immediately. So the key window, which is where a player actually learns the price and pays, never gets exercised. The test boot scene probably never built that window, so a click on a locked tile had nothing to open.

The boot scene has to build the Key Manager Window prefab and hang it on the key manager UI. It needs the theme icon root, the unlocked panel with its key count text, the small key target and a Buy button wired to BuyOnClick, the locked panel with its Title text, a Close button, and the small key prefab. In the test, I'll add a small helper that clicks a tile and waits until _currentFullScreenWindow is a KeyManagerWindow, then gives it one frame. Waiting for the window is sturdier than a fixed frame count.

With one key, the test should assert that the title reads "Requires 5 keys" and that paying is refused with the count left at 1. Escape should return the state to Lobby and the tile should stay locked. With seven keys, pressing BuyOnClick should leave 2 keys. The lock may clear only after the window closes and some animation plays, so I'll wait for both Lobby state and the lock object being off, rather than asserting right away. The final step, entering the machine, stays as it is.